When a coach taps a user's name and email in the group chat, they should get an "Get <email>" choice. Picking it should copy that address to the clipboard and show a toast saying "Email id copied to clipboard", so the coach can reach the user outside the app.

The coach flows in this test class already cover actions such as muting a user. They do not cover copying a user's email from a group chat message. The user entry reads "Ana (ana@example.com)", so tapping it should raise a prompt offering "Get ana@example.com". I still need to check whether the app offers that prompt and whether the test world records clipboard writes and toasts. If it does not, both need to be rendered into the screen text, the way "[clipboard: …]" and "[toast] …" appear, so a test can assert on them. I'll reuse the existing helpers. PostInGroupChat with a signed-up user gives me a message from Ana. UsePhone("coach") and SignedUp(world, Coach, "coach1") switch to a coach. TapExactly hits the entry without matching other text.

The test should check two things: the exact email lands on the clipboard, and the confirmation toast appears. It should not check only that some prompt opened. This happens in the same World, so the coach sees the message Ana posted on the other phone.